The model factory that builds the customer drop-downs for the search screen and the rate form no longer matches the customer service. It passes a named argument to GetAllCustomers that the service does not accept under that name. The web project should build again, and both drop-downs should still list only active customers, as their comments describe. Nothing visible to users should change apart from the screens working again.

Both places in this factory call _customerService.GetAllCustomers(onlyActive: true). The first fills AvailableCustomers for the search model and marks the entry matching SearchCustomerId. The second loads customers for the edit form and marks the one matching CustomerId. The customer service probably names this parameter showActive, since that is what I am switching to. A C# named argument must match the parameter name exactly, so the current calls fail to compile. Dropping the name and passing true by position would also compile. I prefer keeping the named form, because a bare true says nothing about what is being filtered.

The risk is in meaning, not syntax. The comments on both calls say only active customers are listed. So I need to check in the service that showActive: true means "active only" and not "include active as well". If it meant the second, the comments would be wrong and the lists would change. The selection logic, the inserted "choose" entry built from Web.Common.Choose, and the handling of ids that point to inactive customers all stay as they are.

I also want to search the project for other callers of GetAllCustomers that still use onlyActive. Any that remain would break the build in the same way. A test should pin down that both prepared models list only active customers. It should also check that the "choose" entry sits at position 0, and that a matching SearchCustomerId or CustomerId marks the right item.